This file no longer builds against the reworked ElreRia library and supplier command base class. The Alternative helpers are now a static class rather than a namespace, the DatabaseSchema namespace is gone, and the supplier command exposes its library dataset under a new name. The file needs to build again, and the insert/edit tools must keep getting the supplier's library data so that inserting and editing items still work.

The file imports ElreRia.Alternative and ElreRia.DatabaseSchema as namespaces. In ElreRia, Alternative is now a class whose members this code calls without qualification, so I switch to a static using for it. That keeps every call site as it is, and I don't need to prefix each one. The DatabaseSchema import has nothing left to resolve, so I drop it. The schema types probably live directly under ElreRia now, which is already imported, but I still need to check that nothing in this file needed that namespace for something else.

InsertEditTools is built in two places. One is on the normal start path. The other is a lazy fallback when _instance is null, just before the added element ids are read. Both pass accSupp?._solritiadataset, and that field is now _prodlibdataset on AbstractCommandClassForSupplier. I rename it in both spots together, because fixing only one would leave the file still failing to build. The null-conditional has to stay: when the command is not a supplier command, accSupp is null and both datasets go in as null. A test should start a supplier command the way the button does. It should check that InsertEditTools receives that command's library dataset on both paths, and that a non-supplier command still builds the tools without throwing.